Several call sites still cast enum values and other objects to types they already satisfy, for example `(int)VisaAttribute.AttrTcpipAddr` when reading the TCP/IP address from VISA. These casts clutter the code and hide the typed API. The code should read cleanly with the same behaviour.

When a LAN device has no IP address string, the code opens a temporary VISA session and reads the address into a StringBuilder with `cVisa.ViGetAttribute`. The attribute is passed as `(int)VisaAttribute.AttrTcpipAddr`. The cast is probably left over from a time when the wrapper took a raw integer. If `ViGetAttribute` now has an overload that takes `VisaAttribute` directly, the enum can be passed as is. The surrounding logic does not change. Only a zero return still fills in `deviceTcpip.IpAddressString`, and `ViClose` still runs afterward.

I'm doing the same cleanup elsewhere: the `ViOpen` access mode, the `ConvertTo<T>` result, the `Dispose` call, `GetInterfaces()`, and the `UInt64` masks. Before I drop each cast I need to confirm the overload or type actually lines up. For this call, I'll check which `ViGetAttribute` overload the enum argument now binds to and that it reads the same attribute. A test should confirm the address is still read into `IpAddressString` when it starts out empty.